In the options window's text box lost-focus handler, the parsed number is held in a local named `data`. That local shadows a static field also called `data`, so the field has to be written as `OptionsWindow.data`, and the comment explaining this is easy to miss. The local should stop sharing the field's name, so that writes to the field are plain and future edits don't mix the two up.

TextBox_LostFocus parses the sender's text into a local double called `data`. A comment notes that this local shadows the static field of the same name, and that is why the field is qualified as OptionsWindow.data further down. For width and height boxes, it rejects values `<= 0` with a "This value is invalid." message box. Positions accept any number. The shadowing doesn't break anything today, but it is easy to misread. Someone editing the handler could write bare `data` and touch the local when they meant the field.

I'll rename the local to `value` and delete the comment, since it no longer applies. The alternative is renaming the static field, but that would affect every other place that uses it, while the local is confined to this method. Every reference to the local has to change: the TryParse out argument, the `<= 0` check, and any later use of the parsed number in this method, which I still need to check. The existing OptionsWindow.data qualifiers can stay. Behaviour should not change, so a test should confirm that zero or negative width and height are still rejected and that negative positions are still accepted.